The server message handlers in FenneFen.Core are spelled "Recieved". The one for account and login traffic is Message_Recieved, and the shop screen's is message_recieved. The misspelling makes the code harder to search and read. Both handler names should use the correct spelling "Received", and behaviour should not change.

Right now this class subscribes this.Message_Recieved to client.MessageReceived during startup, just after the failure branch that calls Application.Quit. Its XML doc already says "MessageReceivedEventArgs". The misspelling lives only in the private method name. I am renaming the method and its one subscription line together, so the handler is still hooked up. The signature and body stay exactly as they are. Because the method is private, nothing outside this class can reference it by name. I'll still search the project for any leftover "Recieved" uses, such as unsubscribe calls. I'm not adding an alias or keeping the old name, since a private method has no external callers to keep working.

The shop handler has the same typo. It is message_recieved, subscribed in Awake through AccountsManager.client.MessageReceived. I'll rename it the same way so both files stay consistent. The lowercase versus PascalCase difference between the two handlers remains, because changing casing is outside this fix. A compile is the real check here. A manual run should confirm that login responses and LoadShop messages still reach their handlers.